When a user picks a colour theme from the slide-out menu, the app applies it right away, but the choice does not survive a restart. After relaunching, the app comes back with the default theme rather than the one the user selected. The chosen theme should be remembered with the user's settings, so that the next start opens with the same theme. A related glitch is that the menu items built in the master view model should reliably appear in the bound menu once they have been built.

Today OnThemeChange looks up the theme by name in Themes and falls back to ThemeBlue if there is no match. It then sets App.CurrentTheme and writes the name into _appState.UserSettings.LastTheme. That change only lives in memory. Nothing writes UserSettings to disk, so a restart reads whatever was last stored, and the selection is lost. I want to store UserSettings through the cache right after updating LastTheme, under the key nameof(UserSettings), which is "UserSettings". I will inject ICacheManager into MasterPageViewModel's constructor and make the handler async so it can await InsertObjectAsync. Because it is a DelegateCommand handler, it has to be async void. I still need to check that the startup path reads UserSettings from that same cache key and applies LastTheme. The DI registration of ICacheManager also needs a look, and so does any code that constructs this view model directly.

In BuildMenu, I assign a fresh list through the MenuItems setter and then Add to it. Any notification fires while the list is still empty. Binding engines often won't re-read the items added after that. Instead I'll fill the backing field menuItems and raise PropertyChanged for MenuItems once at the end, so the view gets the complete list in one notification.

A test should log in with remember-me, tap the Green theme in the menu, and confirm the app resources switch to the green set. It should then restart and confirm the green resources are still applied. It should also read UserSettings straight from a FileCacheManager over the session's cache folder and check that LastTheme is "Green". The same test can check that the menu shows the user's name and picture and that its items navigate.